In the POS code that edits dishes already in the shopping cart, the results of the multi-dish edit and the set-menu edit are held in a local called `result2`. The name says nothing about what it holds. Readers have to trace back to `result.Item2` to learn that it is the list of edited order items. The same kind of vague naming (`temp`, `val`, `flag`/`str`) turns up in other helpers. These locals should get descriptive names so the edit flows read clearly. Behaviour must not change: same calls, same order, same cart updates.

In both edit paths the code awaits an `orderDishHelper` call. That is `EditOrderMultiDish` for multi-dish items and `EditOrderPackageDish` for set menus. If `result.Item1` is true, it copies `result.Item2` into `result2`. It then loops over those items and, for `NoCook` items that are not the package main, refreshes must-request extras. Next it runs `ConvertOrderItemCooking`. The multi-dish path then removes the original cart item and re-adds the new items with `AddToShopCart(..., false, false)`. The package path instead calls `ChangeShopCartPackageInfo` under the same package id, so the set menu's child list is replaced in place. Both paths end with `DishInteractive.RefreshOrderDishes`. None of this is wrong. The only problem is that `result2` hides what the list is, and it sits right next to `result`, which is the tuple.

I'll name it `editedItems` in both blocks, because that is what the helper returns. I could drop the local and use `result.Item2` directly. But that keeps an opaque tuple member in three places per block, so a named local reads better. I could also deconstruct the tuple into named parts. I'd rather leave the tuple handling as it is and only touch the name. The loop variable `play` is unclear too, but I'll leave it alone so this stays small and focused. The same naming clean-up covers `GetTableStatus(temp)` → `table`, the printer loop's `val` → `printerName`, and the card helpers' `(flag, str)` → `(success, result)`. Other call sites may need the same check.

Since this is a pure rename inside method scope, no public signatures change. Only the parameter name of `GetTableStatus` does, which matters only to callers that pass it by name, and that is worth a quick search. Existing tests should pass unchanged. A characterization test is useful anyway. It should check that editing a multi-dish item removes the old cart entry and adds the returned items, and that editing a package keeps the same package id with the new children.